LogarithmNode, like the sibling event node wrappers (StringToObjectNode, CompareToolTypeNode, GetListLengthNode and others), relies on native field and method handles that the class never declares, so it probably does not build. The node wrappers need to compile and reach their native ports, Calculate and constructor.

The LogarithmNode wrapper's members call into the native class through per-member handles. GetInputPorts, for example, is documented as resolving its handle against the object's runtime class. Those handles are probably assigned in the static constructor and read by each wrapper method, but the class has no storage for them. The fix is to declare one private static readonly IntPtr for each member: the inputs and outputs fields, GetInputPorts, GetOutputPorts, GetPortValue, the constructor, and the private Calculate that takes a byref Boolean. Calculate is the only one not shared with the sibling nodes. Static readonly fits because each handle is set once during type initialization and never changes. Looking handles up on every call would cost more and would not match the names the code already uses.

The names must match exactly what the static constructor and methods use, and those uses still need checking. The other EventSuggestedNode subclasses need the same set of handles, minus Calculate. A test should confirm that the project builds and that each handle is nonzero after the type initializes. It should also call GetInputPorts, GetPortValue and Calculate on a live LogarithmNode.